Across the UI panels, every GameEvent.Subscribe and GameEvent.Unsubscribe call wraps its event id in an explicit (int) cast. The casts look like they are needed when they probably are not, and they make the subscribe/unsubscribe pairs harder to read and compare. The calls should read cleanly while every panel still subscribes and unsubscribes exactly the same events and handlers.

In this panel, the setup code subscribes RefreshData to HeroListChanged, HeroLevelUp and HeroWakeLevelUp, and RefreshMsgData to UpdateHomeBuildingDataMsg. OnDestroy mirrors those four calls with Unsubscribe. Each id is written as (int)GameEvent.Something. The handlers already take an int event id, so the GameEvent members are probably plain int constants and the cast does nothing. Before I drop it, I need to confirm that those members are declared as int and that Subscribe and Unsubscribe take an int. If any member is an enum, dropping the cast would break the build. I don't want to add an enum overload just to keep the call form, because that would be a larger change than the cleanup calls for.

The edit is purely cosmetic, but the pairing matters. Unsubscribe only removes a handler if it gets the same id and delegate that Subscribe got. So I change both sides the same way and keep the order and handlers as they are. The same pattern runs through the other UI panels, so I apply it everywhere for consistency. I also drop similar redundant casts nearby, such as those on heroRecord fields in CompareHero, after checking their types. The main check is that the project compiles. After that, destroying a panel should still stop its handlers from firing on these events.